The method that checks whether the .umd file association is registered is named `checkIsRegisted`. The name is misspelled and in lower camel case, which breaks the PascalCase convention the rest of the C# code follows for methods. Two local booleans are also called just `flag`. One in that method tracks whether a registry value got rewritten, and one in the content context menu handler tracks whether text is selected. The bare name hides what each one means. I want these names to say what they mean, with no change in behaviour, so the registration and menu code is easier to read and search.

Right now `checkIsRegisted` opens `.umd` and `KEYNAME` under ClassesRoot. If both exist, it counts the association as registered. It also repairs the shell command value and the `DefaultIcon` entry when they differ from the current executable path, or when `DefaultIcon` is missing. A local `flag` records whether any of those writes happened, and `SHChangeNotify` is called only when it is set. The background worker's `DoWork` calls the method and falls back to `LinkWithExtension` when it returns false. In `contextMenuContent_Opening`, a different `flag` holds whether the RichTextBox under the menu has a non-zero `SelectionLength`, and it drives the Enabled state of the copy, cut and delete items.

Nothing is functionally wrong. The problem is readability. "Registed" is a typo, so a search for "Registered" never finds the method, and the lower-case start looks odd next to `LinkWithExtension` and the other methods. A variable named `flag` forces the reader to trace every assignment to learn what it stands for. I'll rename the method to `CheckIsRegistered`, the registry-repair boolean to `hasChanged`, and the menu boolean to `hasSelection`. I'll keep this to renames and leave the method's logic and its Chinese comments alone. The method does two jobs, checking and repairing, so I could split it or rename it to reflect the repair side effect. That would change its structure and is a larger decision than a naming fix.

The method is private, so I only need to update the call in `DoWork` and the English comment above it that mentions the old name. The other file with the same editor form in the `UMD编辑器` namespace has its own copy of `checkIsRegisted` and its own call site. Both should get the same rename so the two copies stay consistent. I also need to search for the old name in comments or anywhere else in the project, in case something refers to it that a compile would not catch.

Renaming locals and a private method cannot change behaviour, so there is little for a test to pin down beyond a clean build. If I check anything by hand, it would be two things. First, registration still skips `LinkWithExtension` when both keys exist. Second, the copy, cut and delete items are still enabled only when there is a selection.